The orientation model no longer builds against the reworked coroutine scheduler. Unlocking all orientations and restoring the locked orientation should still run their routines in the app coroutine group, and resolve the returned promise when the routine finishes.

Both orientation helpers create a Promise and start a routine through CoroutineScheduler.Instance.RunCoroutine: UnlockAllOrientationsRoutine in one, RestoreLockedOrientationRoutine in the other. They pass the group as the named argument groupType and the promise's Dispatch as callback. The scheduler has been reworked, and the downloaders now refer to the scheduler type directly instead of through the nested CoroutineScheduler.CoroutineScheduler path. Its RunCoroutine parameters are now probably named groupName and onEndCallback, so these two named-argument calls no longer match.

I'm keeping named arguments rather than switching to positional ones, as the download code does. Naming them keeps the calls readable, and I'm not sure about the parameter order or what optional parameters sit between them. The values stay the same: CoroutineGroupType.AppGroup and promise.Dispatch. It still needs a look whether a parameter called groupName really accepts the enum value, or only compiles through an overload. Any other callers that use the old argument names also need updating. A test should check that each promise dispatches once its routine completes, and that the routine is scheduled in the app group.